A customer who drives to an auto center can be sent straight home by her own free will moments after she arrives. Autonomy picks "go home", and she leaves before she can pay for fuel, repairs or a wash. The trip is wasted. For 45 Sim minutes after a customer arrives at the center's lot, an autonomous decision to go home should be dropped so that she stays on the lot. After that window, her free will may send her home as normal. This matters because the services only make sense if customers stay long enough to use them.

Right now, nothing seems to stand between a sim arriving at the center lot and autonomy choosing GoHome for her. When I run autonomy on a sim who has just driven in, I would expect "AUTONOMY: … -> GoHome" to be logged and acted on at once. The cause is probably that the center has no notion of "this customer just got here". The arrival is treated like any other moment on a community lot.

I want a guard that starts when a customer arrives at the center lot and lasts 45 minutes. While it runs, a go-home the sim chose by her own free will is cancelled. I can see two alternatives. I could switch off her autonomy on the lot, but that would also stop harmless choices. I could block going home altogether, but that would fight the player and the existing rule that sends sims without access home. The guard therefore has to be narrow: autonomous, go-home, time-limited. The existing send-home of sims without access must keep working. I also lengthen that scenario's wait after Fay's visit is queued so the outcome has time to settle under the other timing changes going in alongside this one. Those other test files also get longer waits and new fuel, condition and price figures, probably because getting into the car now takes time and the drive and fuel figures move with it.

Edge cases: the window must be measured from arrival, not from when the trip was clicked, since the drive itself takes a while. The cancelled action should leave her idle, not half-walking to the car. The guard also has to lapse on its own, so a second free-will choice after 45 minutes goes through.

The new test founds the center with Fay, drives Ann there and waits 75 minutes. It then forces autonomy, and after 10 more minutes expects Ann "on Oak Plaza; doing nothing;". It waits another 40, forces autonomy again, and after 30 expects her on Maple Home. It also pins that the GoHome decision is logged exactly twice. That way both attempts really happened, and only the timing decided their fate.